The repository can create and list investigations, but there is no way to load a single investigation for the investigation detail view. The view needs one active investigation of the current organisation together with its status names, category name and the incident's uid. It also needs the investigation's current checks JSON and its active approvers, in approval order and with their display names. Without these reads the detail endpoint cannot be built, and other organisations' or soft-deleted investigations must never be returned.

The repository already follows a fixed pattern for data access. It calls OpenConnection, which returns whether it opened the connection, runs Dapper queries on _conn, and calls CloseConnection(isOpened) in a finally block. I'll write three new read methods the same way so they fit inside whatever service method calls them, whether or not a connection is already open.

For the investigation itself I select from incident_management_investigation. I LEFT JOIN the statuses table for name and past_tense_name, the category table for category_name, and incident_management_incidents for the incident's uid. These are LEFT JOINs because a missing status or category row should leave those fields null, not hide the investigation. I alias every column to the property names of InvestigationResponseDTO so Dapper maps them without a custom map. The filter is id plus organisation_id plus status = RecordStatus.Active. The organisation check keeps callers from reading another organisation's investigation by guessing an id. QueryFirstOrDefaultAsync returns null when nothing matches, and the service can turn that into a not-found.

I considered loading approvers and checks in the same query, either by joining or by using QueryMultiple. Joining approvers would multiply the investigation row, and checks is a single JSON blob. Separate small methods keep each query simple and let other callers reuse them. The summary comment says so, so nobody expects the DTO to come back with approvers filled in.

The checks read takes the checks column from incident_management_investigation_checks for the investigation, filtered to active rows. There may be more than one active row if an earlier update didn't deactivate the old one, so I order by id descending and use LIMIT 1 to get the newest. The method returns the raw string, or null if there are none. Parsing belongs to the service. These two child reads filter only by investigation id and active status, not by organisation, so they should only be called after the investigation has been fetched with its organisation check. That is a contract worth keeping in mind in the service.

Approvers come from incident_management_investigation_approvers, LEFT JOINed to users for display_name as ApproverName. A role-based approver with no user_id still appears, with a null name. They are filtered to active rows and ordered by sequence and then id, so approvers at the same sequence come back in a stable order. The result goes into a List via ToList, which needs System.Linq. That import is probably already in the file, but I should check. I also need to confirm that InvestigationApproverDTO has the mapped properties and that the column names, especially mimeto_role_id and level_of_approver, match the schema.

Tests should cover these cases. An investigation from another organisation returns null. An inactive investigation returns null. A missing status or category still returns the row. The checks read returns the newest active row and null when there is none. Approvers come back sorted by sequence, inactive approvers are excluded, and an approver with no user has a null name.